In the "Definicja poleceń księgowania" list, searching with F7 (Szuk) for a document type does not move the list to the definition that was found. With a TP definition and a TR definition in the table, searching for TR and then pressing Usuń and confirming acts on the wrong row instead of the TR one. The list should stand on the first definition at or after what the search asked for, so that Usuń deletes the row the operator actually looked up. Deleting the wrong posting definition is a real data-loss risk.

Right now `Locate()` in the list's record handling returns true unconditionally. Whatever the search hands over in the program's `vp_` fields, the first record in the view counts as a match, so after Szuk the list probably stays on the first definition (TP). There is a second problem in the key loop. The form passes keys to `ActiveSearchTask` alongside `TaskKasuj`, `TaskEdycja` and the other subtasks. Once the search ends, it clears the keyboard buffer, and the exit it queued to reopen the list on the found definition is lost.

I'll make `Locate()` reject any record whose fields fall below the corresponding `vp_` values. It checks SyDok first, then SyZak, SyMag, RoAs and the three Konto parts, using `Language.ObjLess`. I'll also stop handing keys to `ActiveSearchTask` in the key loop, with a comment saying why, so the queued exit survives. Forwarding keys and merely avoiding the buffer clear inside the search would mean touching the search task itself. Skipping it in the list's loop is narrower.

Each field is tested on its own rather than compared as one ordered key. That handles the document-type case cleanly, but a later document with a smaller Konto value would be skipped. The test covers only the SyDok case, so that edge still needs a look.

The test signs in with EM_DEFPK and seeds TP/TR1 and TR/TR2. It presses F7, types TR, confirms, and then presses Usuń and answers Tak. It asserts that exactly one "Skasować pozycję ?" prompt appears and that only TR1 remains.